Callers reach the open-orders book through the data cache in several different ways: a GetOrderCache() call, GetPositionCache(), and GetCache() on a connection. Each one names the same store differently, so the code is hard to read and harder to grep. Order and position lookups should all go through the one property for the open-orders book, with the same behaviour as now.

In the positions code, the right-click handling first checks whether the row's order is a stop-loss or take-profit order with IsSlOrTpOrder, and that branch is skipped for quick SL/TP. It then looks up the position with FindPosition(Status), or the order with FindOrder(Status) when no position is found. Every one of these calls goes through DataCache.GetOrderCache(). The group-close path further down does the same to get GetGroupOrders(groupId). Other files are being moved onto a single OpenOrdersCache property on the data cache, and the old getter method probably goes away. So these call sites have to read mdc.OpenOrdersCache and row.CurrentOrder.DataCache.OpenOrdersCache. If they don't, this file stops compiling.

I am not adding a local helper or keeping a wrapper method. That would leave the naming split in place. This is a rename only. The conditions, the fallback from position to order, and the null checks on m, cmd and mdc all stay as they are. One thing still needs a look: whether OpenOrdersCache can be null where GetOrderCache() never was. These call sites don't guard it. A test should check that a right-click on an SL/TP order still resolves its position, or its master order when there is no position. It should also check that a group close still gathers the group's orders.